On Mono (Linux, macOS), editing a value in the recurrence inputs does not reach the pattern: the Validating and Validated handlers never run, so changes are lost or applied late. The pattern should update on every change, as it does on Windows.

The inputs in this pattern control call Validate on every change. That relies on ContainerControl.Validate raising Validating and then Validated on the focused control, and those handlers write the new value into the pattern. Under Mono, ContainerControl.Validate does nothing, so neither event fires. The pattern never sees the edit and PatternChanged is never raised. I want to fix this in one place, not in each input's handler. So I hide Validate with a `new` method of the same name, which means the existing calls need no change. On Win32NT it defers to base.Validate. Elsewhere it takes ActiveControl and skips it if it is null or has CausesValidation off. Otherwise it invokes the protected OnValidating with a CancelEventArgs and stops, returning false, if the handler cancels. If not cancelled it invokes OnValidated.

Reflection is the only way to reach those protected methods on an arbitrary child control. Because the method hides rather than overrides, a call through a ContainerControl reference still reaches base. A test on Mono should edit an input and check that the pattern and the PatternChanged event update at once, and that a cancelled Validating leaves the pattern unchanged.